The home screen's view model calls its current-month visit counter "Mount" instead of "Month". The misspelling appears in the backing field, the generated property and the animation name. It makes the code and any bindings against it confusing. The counter should be named consistently as the monthly visit count.

The view model declares an observable field `visitsMount`, so the toolkit generates a `VisitsMount` property. When visits load, it looks for the row whose MonthNumber equals the current UTC month. If that row exists, it animates `VisitsMount` from 0 to that row's VisitsCount under an animation named "visitsMount". If not, the value stays as it was. The behaviour is correct; only the name is misspelled. I'll rename the field to `visitsMonth`, which renames the generated property to `VisitsMonth`. I'll update the setter inside the animation callback, the comment, and the animation name string so the name matches too. The name only needs to be unique for this owner, so renaming it is harmless.

Because the property is generated, anything that binds to it by name probably still refers to `VisitsMount`. Those bindings, most likely in the home page XAML, need a look and must be updated, or they will fail silently. A test should confirm that loading visits with a current-month row raises change notification for `VisitsMonth` and ends at the expected count. Without such a row, the property should keep its previous value.